The three-column split-view setup and the SimpleJob status-change handling are harder to read than they need to be, with no change in behaviour. The width used for the three-column layout is named as if it were a half, yet it holds a third of the panel width, which invites wrong edits. Each of the three SimpleJob blocks declares its status text as empty and then overwrites it straight away. I'd like these spots tidied so names say what they hold and the code reads plainly. Layout and status messages must come out exactly as they do now.

In the three-column branch of the view setup the code takes panel1.Width / 3 into a local called nHalf3. It uses that value as the SplitterDistance of the outer SplitContainer, again as the SplitterDistance of the inner one, and subtracts it from panel1.Width to size the inner container. The comment right above explains the arithmetic: with a width of 900 the outer split is at 300, the inner container is 600 wide and also splits at 300, so there are three columns of 300. The value is a third, not a half. The "Half" in the name probably came from a pattern used for a two-column case, and it misleads anyone reading the sizing lines.

I'll rename the local to nThird in all four places: the declaration, both SplitterDistance assignments and the inner Size calculation. That is a pure rename. The expression panel1.Width / 3 stays, integer division included, so every computed pixel value stays the same. I considered adding a second variable for the inner width, but the inner Size line is the only place that needs it, and the comment already explains it. A rename is enough.

The second issue is in the timer-driven status check. There are three near-identical blocks for SimpleJob1, SimpleJob2 and SimpleJob3. Each compares the stored status with the CurrentStatus value read through iRoboIni.getValue. When they differ, it builds a myAktion string. Each block declares myAktion as an empty string and then, on the next line, assigns the "GoodDiscs: " segment to it, so the empty initial value is never read. I'll fold the declaration and that first assignment into one initialised declaration. The following += lines for BadDiscs, DiscsRemaining and Status stay as they are, so the resulting text is character-for-character the same, trailing spaces included.

I thought about pulling the three blocks into one helper that takes the job key, since they differ only in which SimpleJob property they touch. That would be a larger refactor, though. Each block also updates its own status field, and the parts of those blocks that do that still need a look. I'm keeping this pass to the smallest readability fixes and leaving that consolidation for later.

A matching small cleanup belongs in the settings dialog that lays out the PTBurn folder row. There, btn_select.SetBounds gets a y of 12 - 1. That arithmetic looks like a leftover adjustment, and writing 11 directly says the same thing more plainly. The x, width and height stay 380, 30 and 22. I'll also grep for any other nHalf3 reference before finishing. It is a local, so the compiler will catch a miss anyway.

There is no new behaviour to test, so the aim is to confirm nothing moved. A check on the three-column layout should pin down that, for a panel width of 900, both splitter distances come out at 300 and the inner container width at 600, as the comment describes. A width not divisible by three is worth checking too, so integer truncation stays the same. For the status text, a test with known GoodDiscs, BadDiscs, DiscsRemaining and CurrentStatus values should assert the exact string for each of the three jobs. The select button's bounds should stay at (380, 11, 30, 22).